The database-reset helper in the LantaTra code can no longer use the application class, because that class now lives under the Syrovex namespace. The reset flow must still show the "Unable to sync device" alert and, when asked to, restart the app from its first page.

The reset routine casts Application.Current to an unqualified App in three places: to show the apology alert when isDisplayAlert is set, and to call StartAppFromFirstPage after ClearAllAppData in both branches. Inside namespace LantaTra, App probably no longer resolves to the Syrovex application class. It may fail to resolve at all, or it may resolve to a different type. Either way the cast breaks, at build time or when it runs.

I could add a using directive for Syrovex. However, that brings every top-level Syrovex type into this file and could create name clashes with LantaTra types. Writing Syrovex.App at each cast is explicit and changes nothing else. The sync helper's GotoErrorPage cast already has the same fix.

The logic itself stays as it is. SaveIsResetDB(true) still runs before the alert. The server type is still read before the wipe and saved again with SaveServerType after it. The restart still happens only when isRestart is true.

A test should check two things: that the project builds, and that a reset with isRestart true ends on the first page with the server type still set to its earlier value.